Two problems show up when stopping sound effects. An event effect can list a layered raw effect that the sound repo does not have. Stopping such an effect does not fade out the layers that are present, and they keep playing.

Also, if an effect is stopped and its source is picked up for the next effect before the stop's fade has finished, the old fade keeps working on the new sound. That sound can be cut short or left quiet.

Stopping should fade out every layer that exists and skip missing ones. A reused source should play its new clip to the end at full volume.

StopEffect probably walks an event effect's layeredEffects and looks each raw effect up in the repo to find the source playing it. A raw effect missing from the repo most likely makes that lookup fail or throw partway through, so the later layers never get a fade. The fix I want is to skip a layer the repo cannot resolve and keep going. Throwing or logging an error would be worse here: an incomplete repo is a data mistake and should not leave sound stuck playing.

The second issue is about ownership of a source during its fade. The fade presumably ramps volume down and then stops the source without checking whether the source still belongs to the effect that started the fade. CardDraw's clip is 0.5 s and the fade is 0.2 s, so the clip can end naturally while the fade is still running. That frees the source for reuse, and the next PlayEffect takes it. The stale fade then keeps lowering the volume or calls Stop on MenuSelect. I could cancel the running fade whenever a source is claimed, or I could have the fade loop check that the source still holds the clip it started with and exit otherwise. Either way, the new play has to restore volume to 1, because the fade may already have lowered it. I need to look at how sources are pooled to decide which approach fits.

For tests, I am adding a small Repo() helper that loads SFXRepo from the "audio" bundle. The first test uses reflection to remove ShortPing from the repo's private _rawEffects map. It then sets AchievementFill's layers to ShortPing followed by AchievementFill, plays the effect, stops it, and asserts that the playing source is silent after 0.25 s.

The second test plays CardDraw and advances to about 0.42 s, then stops it. It checks that the source has ended after another 0.1 s. It then plays MenuSelect and runs past the point where the old fade would have finished. It asserts that the single source holds sfx_MenuSelect, is still playing, and is at volume 1. The timings depend on the clip and fade lengths, so they should be kept in step with the repo data.